The app no longer builds. The main window's code-behind, along with the note editor and score view, still refers to old names for the model's enums: stem direction, voice, slide-in and slide-out types, section marks, tap kinds and marker kinds. It also calls a section-mark menu helper under an old name and imports namespaces it does not use. I want the window to compile against the current model and behave exactly as before. Stem menu checks, the voice-gated stem controls, slide menu check states and section-mark menu headers should all keep working the same way.

Right now the main window code-behind treats "auto" stem as StemDirection.None. The doc comment on OnSetStemAuto says the same thing. It enables the stem toolbar section and the stem menu only when the cursor's voice is Voice.Voice2. It sets the slide menu check states from SlideInType.IntoFromBelow/IntoFromAbove and SlideOutType.OutDownwards/OutUpwards. InitializeSectionMarkMenuHeaders calls SetSectionMarkHeader for each of the four section-mark menu items. None of those names match the current model, so the partial class fails to compile. The other files have the same problem: ScoreView still uses SectionMarkKind.SegnoSecondary/CodaSecondary, MeasureMarkerKind.Rehearsal and Voice.Voice1/Voice2, and NoteEditor cycles through tap and slide values that no longer exist.

The cause is a rename in the model, not a change in behaviour. So the fix is to point each reference at the member with the same meaning. I don't want to add aliases or compatibility members to the enums. Doing that would leave two names for one value, and every switch and comparison would have to guard against both. For stem direction the auto state becomes StemDirection.Auto. That applies to the click handler, the IsChecked comparison in the effect-menu refresh, and the doc comment, which would otherwise describe a value that no longer exists. The slide menu checks map to FromBelow/FromAbove and Downwards/Upwards. These match the values NoteEditor's cycle now steps through, so what the menu shows and what the cycle produces stay in agreement.

The voice gate needs the most care. In this file I compare against Voice.Other for both ToolbarSectionStem.IsEnabled and MenuEffectStem.IsEnabled. Those two are currently written the same way, and they have to stay in step. In the renderer, though, the second voice is now spelled Voice.Bass and the first Voice.Melody. I still need to check how Voice.Other relates to those. If the stem controls and the renderer's second-voice logic refer to different members, the stem menu could turn on for a voice whose stems the renderer does not treat specially. I'll confirm that before relying on it.

For the section-mark headers I'm switching the calls to ApplySectionMarkGlyph with the same four menu items and SectionMarkKind values. The Double* kinds already line up with ScoreView's new names. I need to make sure ApplySectionMarkGlyph is defined somewhere in the MainWindow partial class with a signature that takes a menu item and a kind. If the helper was renamed elsewhere, this only has to follow it.

The usings for LilyPond, Json, MusicXml, Pdf, Png, Tablature, Layout, Expression, ViewModels and Views are probably unused in this partial file, or point at namespaces that have moved. I'm dropping them and keeping Documents, Dialogs, Playback, Rendering, Models and Wpf.Ui.Controls. If anything in this file still needs one of the dropped namespaces, the compiler will say so. The ScoreView partials lose their Formatting and Rendering imports for the same reason. The redundant ScoreView. qualifiers on ComputeStemEnds and FlagVisualReachSs inside ScoreView itself can go.

A test should fix the mapping from the model state to the menu. With a note whose slide-in is FromBelow, only the "from below" item is checked. With slide-out Upwards, only "upwards" is checked. A beat with StemDirection.Auto checks the Auto item, and OnSetStemAuto stores Auto. The stem menu should be enabled only in the intended voice. A separate test should check that cycling slide-in goes None, FromBelow, FromAbove, None, and that slide-out and tap cycle through their three states in the same way.